When play starts before the delayed swipe tutorial has appeared, the menu does not hide the hint. It only relies on pausing the show. The hint should always end up hidden once the player starts, whether or not it has shown yet.

Today, when `tutoWanted` is set and the `Player` reports `StartPlay`, the menu runs `SwipeTutoHide(hideTutoAfter)` only if `tutoShown` is true. Otherwise it leaves the hint alone and trusts that pausing `coroutineHandle` keeps the delayed show from ever running. That makes the hint's final state depend on the pause catching the show coroutine at exactly the right moment. If anything about the show has already happened, or the pause does not cover it, nothing hides the hint. I would rather not rely on that, so I always run the hide. It keeps the `hideTutoAfter` delay when the tuto has been shown, and uses a delay of 0 when it has not, so the hint is cleared at once. I keep the pause afterwards.

The hold-tutorial menu has the same guard around `HoldTutoHide` and gets the same treatment. I still need to check that `SwipeTutoHide` with 0 behaves sensibly when the tuto was never shown, and that it is not on the handle being paused. A test should start play both before and after the delayed show and check that the hint ends up hidden in both cases.